Two bugs in the Roxo100 firmware protocol. A range write does not remember which instrument it targeted, so follow-up operations can act on a stale or missing handle. Also, the reboot-and-wait-for-not-busy timeout fires almost immediately instead of after the configured delay.

In the write path that takes a memRange and an instrumentHandle, the code finds the target block and calls WriteRange. It never stores instrumentHandle in the InstrumentHandle property, even though later logic probably relies on it. My fix is to assign InstrumentHandle right after the block lookup succeeds and before WriteRange runs. That way a failed lookup, which throws MemoryTypeIDInvalidException, leaves the cached state alone. It is still worth checking whether other write overloads already cache the handle, so they all behave the same.

The reboot wait loop compares elapsed time against new TimeSpan(Delay_ms). That constructor reads its argument as ticks of 100 ns, so the intended delay shrinks to a tiny fraction and the ProtocolException timeout fires almost at once. TimeSpan.FromMilliseconds(Delay_ms) keeps the unit Delay_ms names. Tests should check two things: a write leaves InstrumentHandle equal to the passed handle, and a device still busy shortly after reboot does not time out before Delay_ms has passed.